In the account tests, reaching the menu currently counts as soon as the menu procedure is running, the menu form is open and the login form is gone. But the menu still waits on the user-details response arriving after that. A test that acts right away can race that answer and fail or behave unpredictably. Tests should wait for it before going on.

Today InMenu only asserts, via Until, that the current procedure is ProcedureMenu, that MenuForm is open and that LoginForm is not. Once the login screen is gone, the menu asks for the user's details, and a GetUserDetailInfoResponse comes back later. Nothing in the helper waits for that response, so the next simulated click can land before the menu has its data. The fix is to count responses in a static field. The constructor subscribes once to GetUserDetailInfoResponse.EventId, using a zero value to mean "not yet subscribed" and starting the counter at 1. InMenu then records the count before its assertion and waits until the count goes higher.

I prefer a single long-lived subscription to subscribing inside InMenu. The response may arrive while the menu condition is still being polled, and a handler added only after that would miss it. Taking the snapshot before the assertion covers that case. The wait for the response is not asserted and has a bound of 3, because a login that ends without a fresh details request should not fail the test.